When a report style is edited in the end-user designer's property grid, its appearance properties do not behave like "optional" settings. An unset colour, border width, border sides or padding should show as not set (blank), and clearing a value in the grid should return the property to unset, so that its IsSet flag goes back to false. Today it is too easy to leave a style with values it was never meant to override. That matters because a style only applies what is set, so stray values silently override the appearance of every control that uses the style.

A style added to the designer's container gets XRControlStyleDesigner, which keeps an XRControlStyleWrapper. It is through this designer and wrapper that the grid reads and writes the style's appearance. What I need is a clear idea of the round trip. Reading an unset ForeColor should give Color.Empty, and the converter should show it as an empty string. Writing Color.Empty back should clear IsSetForeColor, not store an empty colour as a real setting. The same idea holds for the other appearance properties, each with its own "nothing" value.

Each property needs its own sentinel. For BorderWidth I treat -1 as "clear", since a real width is never negative. For Borders, the grid hands back null when the user clears the field, and that should reset IsSetBorders. For Padding, PaddingInfo.Undefined is both what an unset style reports and what resets IsSetPadding. A set padding has to compare equal to the plain four-value PaddingInfo, so a dpi of 0 coming from the grid must not make it differ. I would rather map these sentinels in the descriptors the designer exposes than change XRControlStyle. The runtime style already has IsSet semantics, and only the design-time editing path loses them.

XRControlStyleDesigner currently derives from UtilityDesignerBase, but that base does not exist yet. I'll add it as an empty class derived from XRComponentDesignerBase. It gives styles, and probably other utility components that live with the report but are not placed on a band, a common base. I'll also take out the usings the style designer no longer needs: DevExpress.XtraReports.Design.Properties, DevExpress.Utils.VisualEffects and DevExpress.Utils.Drawing. Other files change alongside this. One of them affects the existing expression-editor test, which now has to use ReportStringId from the DevExpress.XtraReports namespace rather than from DevExpress.XtraReports.Localization. So I'll update that reference too, or the test file won't compile.

The test should go through TypeDescriptor.GetProperties on the style, not touch the style's setters directly, because the bug is in what the grid sees. It should first assert that the host's designer for the style is XRControlStyleDesigner. Then, for ForeColor, it checks that the initial value is Color.Empty and converts to "" with a real TypeDescriptorContext. Setting Red should set the flag and the value, and setting Empty should clear the flag. BorderWidth gets 2f and then -1f, Borders gets Left and then null, and Padding starts Undefined, then takes (1, 2, 3, 4, 0) and must equal (1, 2, 3, 4), then is reset with Undefined. In each case the test asserts that the matching IsSet flag ends up false.